The end-to-end tests for the game client drive sign-in and the start menu. They do not exercise the map's two server-backed features: the Daily News panel, which lists the notices fetched from the server, and the Daily Events screen, which loads the day's challenge pack and launches it. A regression in either one would go unnoticed. Tests are wanted that play through to the map and check both features end to end. When a test times out or raises an unexpected exception, the failure message should also say what the player was actually seeing and which exception occurred, so that failures can be diagnosed.

Today the Until helper spins frames for up to 15000 ms. On timeout its message includes GameHost.ScreenName, the requests the fake server has seen, and the last exception from PlayerLoop. The screen name says little about what was actually on screen. The new tests wait on drawn text such as the notice body or the play button, and for those I want the message to show what the player could see. Player.Program.Look() gives that, so I'll use it in place of the screen name. NoNewExceptions has a similar weakness: Assert.Equal on the exception count fails with two numbers and nothing else. I'll turn it into Assert.True, and when the count has grown the message will be the first new exception, the one at index m_exceptions. That is normally the root cause, and later exceptions tend to cascade from it.

To check what got rendered, I need a way to ask whether the last frame drew a given string. GameHost.Find probably does exact matching, but a notice's body text can wrap onto several lines. So I'll add a small Shown helper. It walks GUI.Renderer.DrawItems, turns newlines into spaces, trims, and compares the result to the expected text. It has to skip items whose Text is null.

Reaching the map needs a Play step. It goes to the start menu, taps Play, and waits until the loaded level is MainInteraction and the active screen is FreePlayOverlayScreen. The map's own entry and taps run through MapLogic and the Home screen, which are awkward to drive from the harness. So I'll reproduce what they do. EnterMap calls NotificationManager.Instance.CheckForNotifications, as Home does on arrival. Tapping Daily News calls GUI.ShowDailyNews. Tapping Daily Events sets TutorialScreen.DestinationScreenName to "PackChallenge" and shows the tutorial screen. I'll keep each one in its own static method with a comment, so that if the map's real tap handling changes, the test stays in step by editing one spot.

For Daily News, the test signs in, plays, and enters the map. It waits until the server log contains "getNotice.php 200" and GameState.Notifications holds a notice starting with "Welcome to the island". After a few frames it taps news and waits until one of the two notices is drawn. Which notice comes first depends on ordering, so the wait accepts either. It then asserts the pager shows "1/2", meaning both notices arrived with a page each, and that NotificationsScreen is active.

For Daily Events, the test waits for "getChallengePack.php 200" and for the localized PackChallengePlayButton to be found. It then asserts DailyChallengeScreen is active and that "40", the pack's gold coins, is drawn. These values are probably served by the fake server's fixture, which I'll need to check. Tapping play should set MiniGameSetup.Challenge to a daily challenge with ID Ball_01. Both tests end with NoNewExceptions, so a silent failure in the UI or the network layer still fails the test.

The frame padding, 30 frames before the taps and 60 after loading, gives pending coroutines and transitions time to settle. It also lets exceptions raised after a screen appears get recorded before the final check. Beyond this one file, nothing else should need to change, apart from confirming that the server fixture really serves the expected notices and pack.